When several objects share a name, the player's object lookup only ever returns the first match, so there is no way to reach the second or third button with the same path. Lookup paths should accept a way to pick the Nth active object among those matching. Separately, the object inspection output reports position but not rotation. It should include rotation so orientation problems can be diagnosed from the text output.

Right now Find takes the hierarchy from Engine.HierarchyOrder(true). It tries an exact PathOf match, preferring active objects, and then falls back to matching the end of the path. It always returns the first hit. Duplicated names are common in UI, for example repeated buttons under one parent, and for those the later siblings can't be addressed at all. I'll accept a "PATH#N" suffix, 1-based. It collects the active objects whose "/"-prefixed path ends with "/" + PATH, in hierarchy order, and returns the Nth, or null if N is out of range. I parse from LastIndexOf('#') and only when the position is above zero and the suffix parses as an int. That way a name that merely contains '#', or a path starting with '#', still falls through to the normal lookup. Using the suffix match alone also covers full root paths, since the leading "/" keeps "Button" from matching "MyButton". Only active objects count, because that's what a user sees and clicks. A negative or zero N yields null rather than wrapping.

In the inspection output I'll add transform.eulerAngles after position; it's cheap and useful. Tests should check that "X#2" returns the second active X in hierarchy order, that inactive duplicates are skipped, and that "#0" or an overly large index gives null.